The Net component casts the result of Instantiate with "as GameObject", even though the generic overload already returns a GameObject. The cast is redundant, adds noise and triggers compiler/IDE warnings. Clean it up so the dot and line creation code reads plainly, with no behaviour change.

In the dot-building loop and in createLine, Net calls Instantiate with a GameObject-typed prefab (dotIs, line_) plus a position and rotation, then applies "as GameObject". The prefab fields are probably typed GameObject, since dotIs is assigned from side_dot_R and mid_dot. If so, Instantiate resolves to the generic overload and already returns GameObject, so the "as" cast does nothing at runtime and the IDE flags it as redundant. I want to drop it and leave the calls otherwise unchanged. I'm not switching to an explicit generic argument or to var. The assignment target already states the type, so simply removing the cast is the smallest change.

The same kind of cleanup applies in Ball, where the emitter clone's Instantiate cast and two redundant float casts on Screen.height go away, and in BallTube, where casts on leftDeg and rightDeg in the angle comparisons are removed. I still need to check that all these prefab fields really are declared as GameObject. If any field is typed Object, removing the cast would stop the code compiling. Because this is purely a compile-time change, a test only needs to confirm that the net still builds its dots and lines the same way.